The serial listener only understands text: it splits incoming data into lines for LineReceived and can only send strings. A Garmin GPS that speaks its binary packet protocol cannot be used through it. Its packets get mangled into bogus "lines", and commands or acknowledgements can't be written as raw bytes. We want the listener to carry a Garmin-style binary protocol as well: incoming bytes go to the protocol untouched, and raw bytes can be sent. Plain NMEA devices must keep working as they do now.

Today the listener's read loop takes each chunk from the stream, stops when the read ends, and otherwise walks the bytes one by one to build lines for LineReceived. Write(string) is the only way out. It turns the text into ASCII bytes, writes them to mStream and flushes, and it returns false when the port is not connected or the write throws. A binary protocol fails on both counts. Splitting on line ends breaks Garmin packets apart, and a string is the wrong type for packet bytes, because any value that is not ASCII would be lost.

I'll give the listener an optional Protocol property of type IGPSProtocol, where null keeps today's plain NMEA line handling. In the read loop I check whether the protocol also implements IPacketProtocol. If it does, I hand it the raw buffer and count through Receive and skip the line splitting for that chunk. The protocol object, such as the Garmin ProtocolCapabilityProtocol, already owns its packet decoder and its ACK and resend logic, so it is the right place to do the framing. I prefer checking the interface over a flag on the listener: the choice follows whatever protocol is set, and an NMEA protocol still gets lines. For output I add a Write(byte[]) that holds the existing connected check, the write, the flush and the false on failure. Write(string) then just encodes to ASCII and calls it, so text callers behave as before.

The listener reads mProtocol once per chunk. If the protocol is swapped while the port is open, the next chunk follows the new protocol, and nothing is buffered across the switch. This class now depends on the GPS namespace. A test should drive a Garmin exchange over a virtual port: the product request goes out, the device's packets are received, and everything is acknowledged. Another test should confirm that NMEA device finding still gets its lines.